The object factory is hard to read because its locals have meaningless names: flag and flag1 for booleans, _g for the obstacle being built, cloned and cloned2 for instantiated prefabs, and modelFeaturedItem1 for the home model. A reader can't tell what each one holds without tracing it, and one comment even has to explain what flag1 means. I want these locals renamed so each name says what it holds, matching the cleanup going on in other files. Behaviour must not change at all: the same prefabs, positions, z-offsets and award-icon logic.

The factory builds scene objects for model objects. Near the top it computes a boolean called flag that is true when the game mode is sc_kGameModeVisitingNeighbor, and passes it to getClientId. The obstacle builder picks a prefab by item key ("1_8_1" through "1_8_6", falling back to obsTreeTwoPrefab) and keeps the result in _g. The storage and decoration branches of the big switch instantiate into cloned and cloned2. The home branch casts to modelFeaturedItem1, and it uses flag1 to hide the award icon while visiting a neighbour.

Nothing here is broken. The problem is that the names say nothing. flag and flag1 stand for two different ideas that look alike. cloned and cloned2 only tell you which came first. The comment in the home branch has to explain flag1, which shows the name isn't doing its job. The same kind of rename is happening in the tree UI, operation factory and operation classes, where num/num2, sCUIObject and instance become names like stockCount, selectedObject and prefab. So this file should follow the same style.

I'll use names that describe what each value holds: isVisiting, obstacle, clonedStorage, clonedDecoration, modelHome and showAward. I'm keeping the cloned prefix for the two instantiated GameObjects because the home branch already uses clonedHome. Matching that keeps the three branches consistent. I'll also update the comment so it mentions showAward instead of flag1, otherwise it would point at a name that no longer exists. I'm not going to restructure anything. The obstacle switch could become a lookup table, and the visiting check for showAward could be written as a single expression. Both would be reasonable, but they go beyond a rename and make the change harder to review.

The main thing to watch is scope. All the case blocks in that switch share one scope, so a new name must not clash with any local declared in another case, such as uiStorage, uiDeco, uiHomeObj, decoration, decoStorage or firstClaimIndex. The names I picked don't appear elsewhere in the parts I'm editing. I still need to search the rest of the method, including the pet-house and other branches, before I'm sure. The compiler would reject a duplicate anyway. I also need to rename every use of each variable, like the transform.position assignments and the final return, so nothing is left pointing at an old name. All of these are locals, so no other file or serialized field depends on them.

The award logic has to stay exactly the same. showAward starts true and becomes false only in visiting-neighbour mode. showNotificationSprite is still called only when getFirstClaimableQuestIndex returns something other than -1. The z-offsets 6035 and 2500 stay where they are. The comment about obstacle keys needing an exact match, with unknown keys falling back silently, still holds as written.

A test would pin down behaviour rather than names. Each key from "1_8_1" to "1_8_6" should instantiate its own prefab under the Obstacles parent, and an unknown key should produce the obsTreeTwo prefab. Storage and decoration objects should be placed at the requested position. The home object should show the award icon in normal mode when a quest can be claimed, and should get showNotificationSprite(false, "awardIcon") when visiting a neighbour. In practice, a clean build plus a quick check of the farm scene and a neighbour visit would confirm it.